The type picker in the Wisej designer fills its list from a background worker thread. That worker also updates the count label and the list view directly, and this only works because cross-thread checks are turned off. As a result, the list and the label can be left in an inconsistent state. The refresh button also stays clickable while a load is running, so a second load can overlap the first. Loading should still happen in the background, but every UI update should run on the UI thread. Refresh should be unavailable until the current load finishes.

Right now FillTypeList calls BeginUpdate, shows the loader, and then awaits a Task.Run that both calls LoadTypes and passes its result to PopulateTypeList. So PopulateTypeList touches listView from a worker thread. LoadTypes also writes labelCount.Text near its end, again off the UI thread. The constructor turns off CheckForIllegalCrossThreadCalls, and its comment gives exactly that worker-thread access as the reason. Nothing prevents refreshList from starting another FillTypeList while one is already in flight.

I want only LoadTypes inside Task.Run. The await resumes on the UI thread, and from there I set labelCount using the length of the returned array and then call PopulateTypeList. That means the label assignment in LoadTypes goes away. The count comes from the array after it has been sorted, and that array should have the same number of elements as the original list. I could leave the label write in LoadTypes and marshal it through Invoke, but setting it after the await is simpler and keeps all UI work in one place. LoadTypes might hand back null, so I only set the count when types is non-null. PopulateTypeList still gets the array either way, so I need to check that it handles null. I disable refreshList at the start and enable it again after EndUpdate. If LoadTypes throws, the button stays disabled, so the exception path is worth a look.

The flag in the constructor stays, but its comment no longer describes the code, so I reduce it to a plain statement. Tests should check that the count label matches the number of items loaded, and that refresh is disabled during a load and re-enabled afterwards.